When a unit's base prefab or faction icon prefab is loaded again, the handle held from the earlier load is overwritten without being released. This leaks resource references in the cache. Loading either prefab again should release the previous handle, so cached assets can be freed.

Right now the GetResource callbacks for the unit base prefab and the faction icon prefab assign the new handle straight into _unitBaseResourceHandle and _unitFactionIconResourceHandle. If a handle is already stored from an earlier request, probably because the prefab name changed or the setup ran a second time, that old handle is dropped without Release. ResourceCache then never sees its reference count fall. The fix belongs in the callbacks themselves, just before the assignment. Releasing at request time instead would risk freeing an asset the unit still shows while the new load is pending.

The guard has two parts. There must be an existing handle, and it must not be the same object as the new one. If the cache hands back the same handle for the same prefab, releasing it would free the resource we are about to use.

Tests should check three things. Loading a different prefab releases the old handle exactly once. Loading the same handle again releases nothing. The first load, with no prior handle, skips release.